When a parameter has no existing row in the FM4 configuration and a value is set for it, that value never reaches the saved configuration. The new value is silently lost. Setting a value for a new parameter should persist it just like updating an existing one does.

SetParameterValue looks up the row view with GetParameterRowView. If none exists, it falls back to AddNewParameterRowView, then writes ParameterValue. AddNewParameterRowView creates the row through the ConfigurationValue table's DefaultView.AddNew, and its own comment notes that such a row is committed to the table only when the view ends the edit. Nothing ends that edit. The new row stays pending in the view, so it never lands in the table and is missing from whatever the saved configuration is built from. Existing rows are unaffected because their edits go straight to the table.

The fix is to call EndEdit on the row view in SetParameterValue, after the value is assigned. That way StatusId, ID and ParameterValue are all set before commit. I prefer this to ending the edit inside AddNewParameterRowView. Committing there would add a row before its value is set, and any column constraint on ParameterValue could then fail. For a row view that is already committed, EndEdit should probably be harmless. I am also updating the helper's comment to point at where the edit ends. A test should set a value for a parameter with no row, then check that the table contains the row with that value.